Several native wrappers that take a network handle, or a `p0` value, by `ref` ignore what the caller passes in. They always hand the engine a zeroed buffer, so calls that are meant to read an existing handle act on zero and give wrong results. The wrappers should pass the caller's current value into the native and still write back whatever the native leaves there. That way, handle-based network calls behave as the game expects.

Each of these wrappers declares a local such as `naNetworkHandle` or `naP0` and sets it to 0. It pushes that local's address with `Invoker.PushEventIntRef`, invokes the native by its hash, and then copies the local back into the `ref` parameter. The copy-back means the engine's output reaches the caller. The input never gets through, though, because the local starts at zero no matter what the caller supplied. For natives that read a network handle passed in by pointer, the engine therefore sees an empty buffer. The same pattern appears in the wrapper that also pushes a string `message` before the handle, and in the one that pushes a second ref, `naP1`.

The fix is to seed each local from its incoming `ref` parameter rather than from 0, so the pointer carries in the caller's data and still carries out the result. I'm keeping the local-copy-then-assign-back shape and not pinning the `ref` argument directly. That change stays small and keeps the calls to the invoker as they are. `naP1` in the two-ref wrapper stays at 0 here. Whether it should also be seeded, and whether other ref-taking wrappers in the project have the same zero start, still needs a look. A test should pass a non-zero handle into one of these wrappers and check that the native receives it, not 0. It should also check that any value the native writes is still returned through the `ref` parameter.